The dependency-cleaning regexes in the Gradle fallback template cleaner use a nested lazy quantifier, (.*?)+, in the variable capture. On lines with a '$' but no closing quote or brace, this can backtrack catastrophically and hang or time out. Variable extraction should stay linear while matching the same $variable, ${variable} and quoted forms.

DependencyVariablePattern and DependencyVariableWithBracketsPattern both capture the variable name with (?<var>(.*?)+). The inner group can match the empty string and the outer + repeats it, so when the terminator never appears (a closing quote or brace for the first pattern, a closing brace for the second), the engine tries a very large number of ways to split the text before failing. That is classic catastrophic backtracking. Build files with a stray '$' or an unterminated interpolation are exactly the input that triggers it.

The fix is to make the capture a single lazy .*? and drop the repeated wrapper. The outer + adds nothing, because one .*? already covers any run of characters, so the value in var should match what it gives now. I prefer this to a match timeout, which would only hide the cost. I keep the rest of each pattern as it is. Tests should check that var comes out the same for $v", ${v}, '$v' and "${v}", and that a long line with an unterminated '$' fails to match quickly.